The project hierarchy code is moving off the old extensibility layer onto the newer host services for icons, settings, logging and errors. The shell command mapping still returns the old command identifier type, so its results no longer fit the code that consumes them. The mapping should return the command type of the new layer while keeping exactly the same correspondence: the Std2K and Std97 ids it knows resolve to the same commands as before, and every other id resolves to "no command". That way command routing behaves the same after the migration.

The mapping class has two static switches. MapStd2K turns COMPILE, PROJSTARTDEBUG and PROJSTEPINTO into Compile, StartDebugging and StepInto. MapStd97 covers AddExistingItem, AddNewItem, Copy, Cut, GotoDefn, NewFolder, Paste, PropSheetOrProperties and Rename. Anything else falls to the None member. All of it is typed as CommandId, the enum from the old layer. The rest of the hierarchy now gets icons through AppHost.GUIService, settings through AppHost.ActionRunner, logs through Diagnostics2.Log, and throws the local UnimplementedException where it used to throw NotSupportedError. So the command mapping is the part still tied to the old layer.

The fix is to switch the return types, the local result variables, every enum member and the summary comment to StandardCommand. I am keeping the member names (Compile, StartDebugging, GoToDefinition, Properties and the rest) because they probably carry over one to one. I am keeping the switch bodies and the default-to-None behaviour as well. I could add a translation layer that converts CommandId values to the new enum, but that would keep the old type alive for no reason. A direct rename keeps the mapping as the single place where shell ids become commands.

The edge cases are the unmapped ids. Today they give None, and the new enum needs an equivalent None member so callers can still tell "not ours" apart from a real command. I should check that StandardCommand really has every member used here, including the spelling GoToDefinition for GotoDefn and Properties for PropSheetOrProperties. The UnimplementedException class at the top of the file stays as it is, and the hierarchy relies on its HResult becoming the return value for unhandled properties.

Callers also have to change. The query-status and exec paths in the hierarchy probably compare or switch on the mapped value, and their comment about which mapper Std97 and Std2K ids go through needs to name CommandMap. A test should check each listed id maps to its expected StandardCommand member, and that an unlisted id from each group returns StandardCommand.None.